When the game is stopped right after a task is claimed, or after fever or master-skill counters are reset, the reset isn't saved. On restart the old counts come back, so task progress such as the truck-run count shows stale values instead of starting from zero.

In this task-record module, InitCarNumber, InitFeverNumber and InitMasterSkillNumber only clear the in-memory data: the car-number dictionary is cleared and the fever and master-skill counts are set to 0. The comments say the reset persists only with a later Save. The Add counterparts probably do save, which is why those comments single these out. If the player quits before anything else saves, the cleared state is lost. Claiming task 1003 and starting 1004 should show "卡车运货10次[0/10]" after a restart, but it comes back with the old car count. I'll call Save() right after each reset. That matches the other resets, and it beats relying on some later save happening. RecordGoldEarnBySell in the record module has the same gap, so it gets a Save too.

A test should claim the task and restart immediately, then check that the counter reads zero. A second check should stop right after a truck payout and confirm that GoldEarnBySell and the car runs survive the restart.